The level-play tests never check that aiming respects layers. A node group moved outside the aim layers should ignore a press and play no aim sound. Nothing pins this down today, so a change that lets off-layer groups be grabbed would go unnoticed.

In this test, after the meteor checks (no Meteor objects left, one METEOR weapon counted, no "ball_charge" in the output since the mark), the next step drags node 1 by 250. I want a short detour before that drag. I move node 1 and every voxel in its group to layer 0, record TestHost.Output.Length, and press with Drag (1, 0, 0). Then I assert that "sound: node_aimed" does not appear in the output after that point. I change the voxels as well as the node because the press is probably picked by a layer-masked raycast, and a hit on a voxel could still resolve to its node. For the loop I use Assert.All with an assigning lambda.

Afterwards I must put the node back on Scenes.AIM_NODE_LAYER and the voxels back on Scenes.VOXEL_BLOCK_LAYER. Otherwise the later Drag (1, 250, 0) and its METEOR count would fail for the wrong reason. A zero-offset drag keeps this a plain press without moving anything. Slicing the output from the recorded length keeps the earlier sounds from leaking into the assertion.